The list view turns on sub-item images in two places with a bare 0x00000002 as the style value, while the mask names the style. This makes it unclear that the value and mask mean the same thing, and they could drift apart. The delete icon in column 9 depends on that style being on in both places.

In both places where the rows are filled, the code sends LVM_SETEXTENDEDLISTVIEWSTYLE to listView1 with WinApi.LVS_EX_SUBITEMIMAGES as the mask and a bare 0x00000002 as the value. Right after that, it sets image index 1 of imageList1 on sub-item 9 of every item. That column is the one the mouse handler treats as delete. The message changes only the bits in the mask, and only to the values given. So the style is on only if the literal has the same bit as the constant. In Win32 that bit is 0x00000002, but I still need to check how WinApi defines the constant. If it is defined differently, the mask and the value point at different bits and the delete icon would not show.

I'll pass WinApi.LVS_EX_SUBITEMIMAGES as the value too, at both call sites. The mask and value then can't disagree, and the reader sees which style is being set. I considered adding a helper, but two one-line call sites don't need one. The LV_ITEM loops stay as they are. A test should read the style back with LVM_GETEXTENDEDLISTVIEWSTYLE after each fill path and check that the sub-item images bit is set. It should also check that column 9 of each row has image index 1.